When a video is opened, the export format dialog is primed only with the current output format and output width and height. It never learns the source video's own dimensions. Any choice or display that depends on the real source size cannot match the imported video. The dialog should know the source video's actual size.

For video items, this view model currently calls ViewModelLocator.Instance.FormatSetingDialogVM.SetSelect and passes CurrentFormatResolution.Format, Width and Hight. The comment there says the dialog should be primed with the matching pair. The dialog gets no information about SourceItem itself. The source size is available on SourceItem.DescriptionBase as Width and Height. I will pass both as extra int arguments, cast to int from whatever numeric type they carry. Working the size out again inside the dialog would need the dialog to reach back into the item, so passing it in is simpler. SetSelect needs a matching overload or new parameters. Any other callers still need a look. The non-video branch stays as it is.

This file also has an unused Services using directive, which I am removing as part of a wider cleanup. A test should confirm the dialog receives the source's actual width and height for a video. It should also cover sizes that are not whole numbers before the cast.